The installer's config-merging code is hard to follow because many local variables have names that say nothing, or even mislead. In the web.config upgrade routine, the saved connection-string lines are called `dbLine` and `dbLine2`, which doesn't say which connection each one holds. The merged XML document is called `existingDocIntl`, which suggests it is the existing file. In the XML merge helper, the attribute being written on the destination node is named as if it came from the source. Please rename these so the names match what each variable holds, with no change in behaviour.

In the routine that carries old settings into a freshly installed web.config, I read the old file line by line and keep the first line matching each setting. Two of those are connection strings, one for `name="metteamcontext"` and one for `name="adconnection"`, and today they sit in `dbLine2` and `dbLine`. Then I walk `NewFileLines`, the new file's lines, and swap in the saved line whenever a match is found. After each swap the saved value is cleared, so it is written only once. Nothing is broken here. The trouble is that the numbering "2" says nothing, and anyone checking the log messages against the variables has to keep working out which is which. I'll rename them `metteamContextLine` and `adConnectionLine`, which fits the existing `mettrackdbLine` and `serialNumberLine` style. `NewFileLines` becomes `newFileLines` so that local casing matches the rest of the method.

Earlier in the file, the result of `XmlDocumentMergeController.MergeDocuments(mergeDoc, existingDoc)` goes into `existingDocIntl`. That name reads like a second copy of the existing document, but it is the merged output that gets saved over `existingFilePath`. `mergedDoc` says exactly that. The null initialisation, the try/catch structure and the save target all stay as they are.

The XML merge helper has the same kind of problem, so I'm fixing it at the same time. When copying attributes from a source node onto `matchingDestinationNode`, the attribute looked up or created on the destination is called `fromAttrib`, which is backwards. `toAttrib` is correct. The `SelectSingleNodeMatchingNamespaceURI` overloads take an `XmlNode` parameter called `nodeName`. It is a node, not a name, so it becomes `sourceNode` in every overload and in every chained call. There is also an explicit `(System.Xml.XmlNode)` cast on the result of `AppendChild`. `AppendChild` already returns `XmlNode`, so the cast does nothing and can go.

I considered going further. I could pull the repeated "find line, save it, replace it later" blocks into a table keyed by setting name, or parse web.config as XML the way the merge controller does. Either would be a real change in behaviour and would need careful testing against odd config files. This pass is meant to be readability only, so I'm limiting myself to renames and removing the redundant cast. Every renamed variable is local and every renamed parameter is on a private method, so no callers outside these methods are affected. I still need to check the rest of the upgrade method for any other use of `dbLine`, `dbLine2` or `NewFileLines`, because a missed one will fail to compile. A stray same-named field elsewhere would silently bind to the wrong thing instead.

Some edge cases have to behave exactly as before. A setting that appears more than once in the old file must still keep only its first occurrence. A setting missing from the old file must leave the new file's line alone. The log strings keep the same wording, and only the interpolated values come from the renamed variables. The "Found" log lines now read more clearly, because each one is next to a variable whose name matches its text.

For tests, it is worth pinning down the current behaviour with a round trip. Use an old web.config that has distinct `metteamcontext` and `adconnection` connection strings and a new one with placeholder values. Run the upgrade and check that each placeholder is replaced by the right old line, not swapped with the other, and that each replacement happens only once. For the merge path, check that an attribute present only in the merge document shows up on the destination element, and that an existing attribute takes the source value.